The example charts use API surface that is being dropped from the polar and tree map charts. The polar example still calls the long form of setPlotArea (background, edge color, edge width) and setGridColor. The tree map example still styles regions and products through level prototypes from getLevelPrototype. Both examples need to keep building and drawing the same kind of chart using only what stays. Tree map styling should be set on each node directly: regions with black edges and bold top-left names, products with white edges and centred name and sales labels.

Right now Polar() passes a light background, a black edge and a width of 1 to setPlotArea, then sets a bluish grid through setGridColor. The polar chart is being narrowed: setPlotArea takes only the centre and radius, and the grid is a fixed gray. So the example has to call setPlotArea(230, 230, 190) and nothing else. It loses its tinted background and custom grid color, but that is acceptable for an example. The radial axis scale and the red "Target 70" mark stay as they are.

In TreeMap(), the regions and products get their edge colors and label formats from c.getLevelPrototype(1) and (2). TreeMapChart is losing its level prototypes, along with the Setting helper that fell back to them, so a node's unset values now go straight to the defaults. The natural replacement is to set the same values on each node after its data is in place. Inside the existing loop over the four regions I call setData, then setColors(-1, 0x000000) and the bold white top-left label with margin 4 on the region. Then I loop over region.getNodeCount() children and give each setColors(-1, 0xffffff) and the "{label}\n{value}" centred label.

The order matters here: the children exist only after setData, so the styling has to come after it. Keeping -1 as the fill means products still take their region's color. The strip and binary layout methods on nodes 1 and 2 are set on the nodes themselves, so they are unaffected. The comment above TreeMap() should stop mentioning level prototypes. A useful check is that both examples still build and render: a pixel at the edge between regions should be black and product labels should still appear.